Two problems with the TCP async read helper. When a read finishes immediately, before StartRead has run, WaitForCompletion can spin forever. When a follow-up read fails, the user's read-complete handler runs twice. Callers need a wait that returns and exactly one completion callback.

WaitForCompletion loops on started_ before it looks at asyncResult_, and that loop ignores the timeout. started_ is set in StartRead's path and in the error branch. The branch that marks "Read is complete" calls Complete() and hands the handler off to a new thread, but it never sets started_. When Begin completes at once, that branch probably runs before StartRead's own assignment, or instead of it. A waiter then spins with no limit. I will set started_ = true in that branch before Complete(), so the flag is always set whenever the read finishes. I will also update the comment on the spin to say that immediate completion releases it too.

The second bug is in the failure branch. It sets started_, calls CompleteAndEndStream(), and then calls readCompleteHandler_ synchronously while holding lockObject_. For a follow-up read, asyncResult_ is already set and OnReadComplete's finally also calls the handler, so it fires twice. I will guard the direct call with asyncResult_ == null, so that only the first read's failure calls it here. I still need to check that the finally always runs in the follow-up case. Tests should cover three things: a stream whose Begin completes synchronously, where WaitForCompletion must return; a stream that fails on its second read, where the handler must be counted exactly once; and a first-read failure, where the handler must still fire once.